The title header that frmWinBase docks at the top of every window is held in a field with the unreadable name pvgox1BDHp. That name says nothing about what the control is, which makes the base form and its derived windows hard to read and maintain. The member should get a descriptive name, and the windows should behave exactly as before.

In frmWinBase's InitializeComponent, a white Panel named pvgox1BDHp is docked to the top and 52 pixels tall. It holds titlePicture, a 52-wide picture box docked to the left. OnLoad sends that panel to the back. If any undocked control sits above the panel's height, OnLoad grows the client area by the panel's height and moves all undocked controls down by the same amount. The odd name is unclear. It appears everywhere: the protected field, the designer code, the comments, the panel's Name string, and derived forms such as frmCKTS_TSSB, which resizes it to 758 wide and reorders it with SetChildIndex. I'll rename it to titlePanel, which fits its sibling titlePicture.

The field is protected, so renaming only the base isn't enough. Every derived form's designer file that touches it has to change too, and I still need to search the whole project for any other uses. I'll also change the Name string, since the designer and any Controls lookup by key depend on it. Some code might look the panel up by its old name, so I'll search for the string literal as well. This is a pure rename, so there should be no change in layout. A build plus a quick check that a derived window opens with the header in place and its controls shifted as before should confirm it.